When a story is saved and opened again, its annotations come back with only their text and position. Any background or text colour the user chose is lost, and so is whether the annotation was collapsed. Annotations should round-trip through the story file with their colours and collapsed state intact, so a reopened story looks the way it was left. Story files saved before this, which carry only text and position, must still open without errors.

Today the story's annotation serialization writes each annotation with x, y and onePixel attributes and the text as element content. On read it rebuilds the annotation from x and y and the text. The annotation's BackgroundColor, ForegroundColor and Collapsed values are never written, so after a reload they fall back to whatever the annotation's defaults are. That is the cause of the loss. The fix belongs here, beside the attributes already written, rather than in a separate part of the story file, because this part already owns the annotations.

I'll write three more attributes. For background and foreground I'll use the string form of the brush colour. For collapsed I'll use the Visibility value as text. On read, ColorConverter.ConvertFromString parses the colours back into Color values that are wrapped in new SolidColorBrush instances, and Enum.Parse turns the text back into a Visibility. This assumes the annotation's brushes are SolidColorBrush, which the write side depends on through .Color. That should probably be checked against the annotation class. Older files have none of these attributes, so I only read them when "background" is present. In that case the annotation keeps its defaults. The three attributes are always written together, so checking one is enough for files this code produces. A hand-edited file with background but no foreground would still fail to parse.

The attributes must be read before ReadElementContentAsString, because that call moves the reader past the element. That also means I need System, System.Windows.Media and an updated header comment. A test should save a story with a non-default-coloured, collapsed annotation, reload it, and compare the colours and the Visibility. A second test should load an annotation element that has only x and y and confirm it gets the defaults.